The camera driver reports wrong metadata to ASCOM clients. For BGGR sensors and for the catch-all raw format, the Bayer offsets are swapped, so debayered images come out with the wrong colours. PixelSizeX and PixelSizeY shrink as binning goes up, but clients expect the physical, unbinned pixel size, so plate scale and solving go wrong. The recorded exposure start time is local time, not UTC, which shifts FITS timestamps by the local offset. All three should follow the ASCOM Camera conventions so imaging software gets correct colour, scale and timing.

The BayerOffsetX and BayerOffsetY getters call cam_.get_RawFormat and compare the FOURCC against GBRG, BGGR and GRBG, with a final fallthrough return. ASCOM defines the offsets as the position of the red pixel within the 2x2 cell. GRBG (red at x=1, y=0) already matches that. BGGR currently returns (0,0), and the fallthrough, which probably means RGGB in practice, returns (1,1). Those two are swapped. BGGR has red at (1,1) and RGGB has red at (0,0), so I swap the BGGR and default returns in both getters and correct the comment to match. I leave the GBRG and GRBG branches and the non-raw path, which returns 0, as they are. A pattern-to-offset table might read more cleanly, but fixing the values in place keeps the change small and easy to check.

PixelSizeX and PixelSizeY divide get_PixelSize(0, ...) by bin_. That is wrong twice over: ASCOM specifies the unbinned physical size, and a binned pixel would be larger, not smaller. Dropping the division returns the raw sensor value whatever bin_ is. I don't see a need to fall back on resolution index 0 here.

The exposure start is stamped into lastExposureStart_ when cam_.Trigger(1) succeeds. ASCOM's LastExposureStartTime is a UTC FITS-style string, so the stamp should come from DateTime.UtcNow. I still need to check that the property which formats lastExposureStart_ does not convert it to UTC again, and that nothing else compares it with local DateTime.Now values, such as the elapsed-time logic in CameraState.

Tests should cover each FOURCC mapping for both axes: GBRG (0,1), BGGR (1,1), GRBG (1,0), and (0,0) for any other format. They should check that pixel size stays the same at bin 1 and bin 2, and that a successful trigger leaves the start time within a moment of UtcNow.